The weighing service no longer builds cleanly against the rest of the project. This file still imports namespaces the service no longer needs. It calls the name-splitting helper through a route the project does not use. It writes the dispatch record's ANAH into a column name that has since been renamed, and it casts a time field that no longer needs a cast.

Separately, sites that run with the firm code "akilliprogram2025" have to enter the partner program's customers and materials by hand. The service should copy them into its own firm and stock tables at start. The optional firm and stock group filters should narrow what is copied. One bad record should not stop the rest.

Right now the file imports a set of namespaces: the combined e-despatch, shipment, EXE wrapper, Ziraat UBBA and eceztmutils namespaces, plus a static import of KantarDal. The code I am touching does not use any of them, and some probably no longer exist after the wider cleanup. I will check that nothing else in the file depends on them, then drop them. The driver's name and the contact names are split with tools.AdSoyadAyir. I am switching all three call sites to adsoyadayir. I still need to confirm that it exists on this class and returns at least two parts, because the code reads indexes 0 and 1 on the results. A failure there is already caught: for the driver split by its own try, and for the Sovos model by the outer per-weighing catch.

The dispatch mirror record sets fenmetro_kayit_id from r.anah. That property is now vekon_kayit_id on knt_emakedispatch, so I rename both the assignment and the comment that describes it. The table column has to match. The belge_saati assignment casts r.saat2 to DateTime. The types probably line up now, so I assign it directly, but I need to check what saat2 actually is on the row model.

The new need is a partner-program sync. Customers come from tbl_cari and materials from tbl_malzeme, both read on the extra connection from Baglan.EkBaglanti(). They are written into KNT_FIRMA and KNT_STOK on the main connection. A single cross-database MERGE would be shorter. However, the partner data sits behind its own connection string and may live on another server. So I read on one connection and write on the other, row by row, through the existing Dapper.Contrib models. For each record I look up the row by KOD and fill in the mapped fields with null-coalescing to "". I insert when ANAH is 0 and update otherwise. Existing rows keep their ANAH and any columns I do not map.

Each row gets its own try/catch so one bad record does not stop the rest. An example is a ref_no that Convert.ToInt32 cannot convert; that row gets logged with its code and skipped. An outer catch logs failures such as an unreachable partner database. The group filters use "@filtre='' OR group=@filtre", so an empty setting means everything. Both settings are trimmed, so a null setting would land in the outer catch. I should check that txtkantar initialises them. The summary log line counts the rows read from the source, not the rows written successfully.

The run-code check on runfirmaKodu1..3 appears twice. The start-up entry point checks it, and the sync method repeats the check so that any other caller is also a no-op on other sites. I still need to wire the entry point into the service's start sequence. I also need to confirm that KNT_FIRMA and KNT_STOK carry the properties I set, with ANAH as their key.

A test should point a site with the run code at a partner database. It should cover a new code and an existing code, and show that the existing row is updated rather than duplicated. It should show a set group filter narrowing both lists and an empty filter passing everything through. A row with a bad ref_no should be skipped and logged while the others land. Without the run code, neither table should be touched. The dispatch path should still write the ANAH into vekon_kayit_id.